The comment in TerminWatcher's table comparison says that old keys the cursor skips are simply absent from the new table. That is misleading when the current new key is missing from the old table. The comment should describe what really happens there, so readers don't misjudge the sync.

The old cursor advances while it is not at EOF and its primary key, compared as a string, differs from the current new key. If the new key exists in the old table, that holds. If it does not, the key comparison never becomes false and the cursor runs all the way to EOF. The rows it passes are probably deleted in the loop body, which still needs a look to confirm. That includes old rows whose keys are still present further down the new table. The append pass afterwards then re-adds those rows with their keys. So the current sentence, that skipped keys "are absent from the new table", is wrong in exactly this case.

I'm only rewording the comment, not the algorithm. A test could pin down this case by inserting a new key that is missing from the old table before existing keys. It should check that the final table still holds every key once.